The media-list commands contract promises operations that, as far as I can tell, nothing in the app relies on: saving a row, deleting it, captioning it, rebasing a folder and renaming a file. Every implementation and test fake must still carry them. The contract should offer only the operations callers use, such as marking a file used and moving references.

IMediaItemCommands declares Save, Delete, SetUsed, SetCaption, Rebase, RenameFile and MoveReferences. The storyboard work is moving to slot-based take targets and a take-prompt builder, and it seems to go through SetUsed and MoveReferences rather than the wider set. The other members are dead surface that every implementer still has to write and keep correct. I want to delete Save, Delete, SetCaption, Rebase and RenameFile. I could mark them obsolete instead, but that keeps the burden on implementers and gives nothing in return. Trimming the query side's ForOwner at the same time keeps the two contracts matching.

Before deleting, I still need to search the whole solution for callers of each member, including UI components and background jobs. Any caller I miss will stop the build, which at least makes the gap obvious. Concrete implementations and test doubles must drop the same members, or they leave behind orphaned code. There is no behaviour to test here. What must hold is that the solution compiles and that the existing tests for SetUsed and MoveReferences still pass unchanged.